Fetching the account list for an accounting company should send the request contract that the GetAccountListForAccCompany endpoint expects. Today the data service method takes the same AccountMasterRequest type as the account master paging call, so callers cannot pass the accounts contract's request, and the endpoint probably receives the wrong shape.

Right now GetAccountListForAccCompany, both on the implementing service and on its interface, is declared with CorePagedRequest of the unqualified AccountMasterRequest. That name resolves through the file's usings to the same type that GetAccountMasterPaged uses. The endpoint is probably built against the request type in EvraTo.Contracts.Custom.Accounts, which has the same simple name, so callers building that contract's request cannot pass it in. I could add a using for the custom accounts namespace, but that would probably make AccountMasterRequest ambiguous, since GetAccountMasterPaged in the same file still needs the other type. Fully qualifying the name only in this method keeps the paging call unchanged.

The generic argument passed to PostAsJSon has to match, and the interface declaration has to change the same way, or the class will no longer implement it. The route and the AccountMasterResponse return type stay as they are. Every caller of GetAccountListForAccCompany still needs a look, because each one now has to build the custom contract's request instead of the old type. A test should check that a request of the custom type reaches the GetAccountListForAccCompany route with its fields serialized, and that GetAccountMasterPaged still takes its original request type.